The GameScene test helper has a Collider(GameObject) wrapper that only hides a single GetComponent<BoxCollider>() call. It widens the helper's surface without adding any scene knowledge. The scenario scripts should fetch player and car colliders directly, so GameScene keeps only lookups that encode the scene's layout.

GameScene's accessors mostly encode hierarchy knowledge. Task walks child 5 of a level, Trigger picks child 3, 4 or 5 of a task, and Joystick digs through thirdPersonControl's children. Collider is different. It takes any GameObject and returns its BoxCollider, so a reader learns nothing about the scene from it, yet it sits beside Trigger and looks like a scene lookup. The scenario script calls it for g.thirdPersonPlayer_father and g.playerCar when passing colliders to Engine.Enter. Inlining GetComponent<BoxCollider>() there makes it clear that Enter gets the object's own collider, not a node picked from the level tree.

I'll drop the method and rewrite the three call sites, leaving the behaviour unchanged. Other scenario files may still call scene.Collider, so I need to search for them before the removal, or the build breaks. No new test is needed. The existing walk-through should still report "Walked into the car", "Drove into the task spot" and "Drove into the next spot" as before.